Several places downcast a shape to AlfaDiagramNodeShape by first routing it through object. This needless detour turns off the compiler's check that the conversion makes sense. The casts should be plain and direct, with no change in runtime behaviour.

The NodeShape getter returns the stored shape cast through object to AlfaDiagramNodeShape. The copy routine treats shapeCopy the same way, and so does the indicator-slot code that casts the result of CreateObject("Node", box). The hop through object buys nothing. If the value is not a node shape, the cast still fails at runtime, and meanwhile the compiler can no longer reject a conversion between unrelated types. I'll cast directly so a future type change is caught at build time. The (object)semObj pattern test in the copy routine is a separate matter, and I'm leaving it as it is.

There is one subtle difference. A direct cast can pick up a user-defined explicit conversion operator, while a cast through object never does. Such an operator on these shape types is unlikely, but I still need to check for one, along with any other (object) casts elsewhere that follow the same pattern. The casts must also still compile, which they will if the declared source types are base types of AlfaDiagramNodeShape. Tests should pin down three things. NodeShape returns the same instance that is stored. Copying a placeholder node shape still copies OriginalContent. Indicator slots still come out as node shapes carrying the user item's Enabled state, anchored bottom-left.